The fuel price form no longer compiles against the calculation library. The library's fuel type enumeration now spells the two heating oil grades as Oil_No_1 and Oil_No_2. The form should keep pairing the #1 and #2 oil labels and text boxes with the right fuel types so users can still enter oil prices.

Today the constructor of FuelPrices fills _CtrlPairs, keyed on AkWarmCalc.HomeInputs.FuelType. It calls AddPair for each fuel and refers to HomeInputs.FuelType.Oil1 and Oil2 for the lblOil1/txtOil1 and lblOil2/txtOil2 controls. The enumeration probably uses underscore names now, Oil_No_1 and Oil_No_2. Other forms in this same update are moving to underscore names as well, such as HomeType.Mobile_Home and RateType.From_Plans. So the old member names no longer resolve. The fix is to rename those two references and leave the pairing of controls unchanged. Propane, Birch, Spruce and the rest of the calls keep their current names, which probably still match. I'll check the rest of the enum for other renames before I call this done.

I'm not adding aliases in the library, and I'm not mapping by integer value. Either would hide the rename and let the names drift apart again. One edge case is any saved price data or lookup keyed by the enum's name rather than its value. That should still be checked. A test should confirm that _CtrlPairs maps Oil_No_1 to txtOil1 and Oil_No_2 to txtOil2, and that prices entered there reach the matching fuel type.